The full-text search results control fails when a search returns no result list at all: paging dereferences it and throws. Separately, linked override results with no display text fall back to the object's name, which is wrong. They should fall back to its ID.

In the paging logic, the control compares searchResults.Count against PageSize to decide whether the current page is the last one, and if so sets maximumPageNumber to m_pageNumber. When searchResults comes back null, that comparison throws before the page limit is set. A missing result set logically means there is nothing beyond the current page, so I'll treat null the same as a short page by short-circuiting on null ahead of the Count check. That pins maximumPageNumber to the current page instead of failing. I should probably also check whether the earlier loop over searchResults guards against null, since the same value is used there.

In the rendering path, when an override result has LinkEnabled and no DisplayText, altText is currently taken from Item.ObjectName. The intended fallback is Item.ObjectId, so I'll switch it. A test should render a null result set without throwing and with the page limit set to the current page. It should also show that a link-enabled override without DisplayText displays the object ID.